The skill configuration class Skill_20000053 builds its trigger arrays with a local counter that is misspelled as `tiggerId`. The same typo appears in the sibling skill configs, Skill_20000054 and Skill_20000055. The misspelling makes the code harder to search and read, and it invites new skills to copy the wrong name. I want the counter spelled correctly in this class and kept consistent with the sibling configs. Skill behavior must not change: trigger ids must still start at 1 for each sub-skill and increase in the same order as today.

Right now the setup method builds two sub-skills, `accumulate` and `spite`, and fills each one's trigger array through a local int named `tiggerId`. It starts at 1. Every trigger constructor receives `tiggerId++`, so the ids in the array come out in declaration order. `accumulate` gets AttackMoveHolding, PlayAnimation, EndTriggerForAni and AimTarget. Before `spite` is configured the counter goes back to 1, and an existing comment explains that ids only need to be unique within one sub-skill. `spite` then gets PlayFx, PlayFxAtAtkPos, CheckCollider, Hit and EndTriggerForAni.

There is no functional problem here. The only issue is that `tiggerId` is a misspelling of "trigger". It appears at every construction site, and the sibling configs copy the same pattern. Someone searching for "triggerId" to see how ids are assigned would miss these files, and anyone writing a new skill from this template would carry the typo forward.

Since the variable is local to the method, renaming it cannot affect anything outside this file. No field, parameter or serialized name depends on it. I'll rename both the declaration and the reset to `triggerId`, along with every `++` use in both arrays. I'll leave the rest alone: the argument order, the constructor arguments, the trailing whitespace after the PlayAnimation line, and the comment about per-sub-skill ids. Making any of those edits too would mix real changes into a pure rename and make review harder.

I thought about a larger cleanup. One option is a small helper that hands out sequential ids. Another is to drop the counter and write literal ids. A helper would touch every skill config and add an abstraction for a two-line pattern. Literal ids would make reordering triggers error-prone, because today the order of declaration defines the ids. A plain rename keeps the template exactly as the other skills use it.

The main edge case is missing one occurrence. If the declaration is renamed but a use is not, the code fails to compile. The reverse, a use renamed while the declaration keeps the old name, also fails to compile. So the compiler catches any partial rename, and there is no silent failure mode. The reset must stay between the two `SetTriggers` calls, so `spite` still numbers its triggers from 1 to 5. `accumulate` still uses 1 to 4. The perf objects, `SkillPerf_NextSkill` and `SkillPerf_NextSkillKillReady`, are not touched.

For consistency I'm applying the same rename in Skill_20000054 and Skill_20000055, which share the structure and the typo. Other skill config classes may also use `tiggerId`; a project-wide search is still worth doing so the spelling ends up uniform. A test, if one exists or gets written, should build this config and check that the first sub-skill's triggers carry ids 1 through 4 and the second's carry 1 through 5, each in declaration order. That confirms the rename left the numbering unchanged.